JSON input for the events response is rejected when it has no "results" key. This happens even though XML and protobuf accept a missing list. Clients that send an empty or partial payload fail to deserialize. The results list should be optional in JSON, the same as it is in the other formats.

Right now the Results property on the events response has JsonProperty with Required.Always. Newtonsoft therefore throws when a JSON payload omits "results", and it also rejects an explicit null. XmlElement(IsNullable = false) and ProtoMember(101) put no such demand on the field, so the JSON contract is stricter than the others with no good reason. This looks like the same generated Required.Always pattern that is being relaxed across the request and timeseries messages. I'll switch it to Required.Default rather than Required.AllowNull. Default lets the key be absent as well as null, and absence is the case that actually fails. NullValueHandling.Ignore stays as it is, so a null list is still skipped on output.

The XML doc comment needs updating so it no longer says missing results fails. I should also check callers that might assume Results is never null after deserialization, since it can now come back null. A test should deserialize JSON without "results" and assert that no exception is thrown and Results is null. It should also round-trip a populated list unchanged.